In Utils.GetSpriteBound, the list that gathers the sprite and text bounds is called just "b". That single letter says nothing about what it holds, so the method is harder to read. Give the list a descriptive name. The method's behaviour must not change at all.

GetSpriteBound collects a list named "b". It first adds the bounds of every tk2dSprite under the transform, each shifted by that sprite's world position through _AddVector. It then appends the bounds of every TextMesh. After that it loops over the list and folds the entries into dMin and dMax, which start at float.MaxValue and float.MinValue. The one-letter name makes the fold harder to follow, especially next to dMin, dMax, min, max and item. I'm renaming it to "bounds", which describes exactly what it holds.

This is a local variable, so only its declaration, the AddRange call and the foreach need to change. No callers or other files are affected. There is no conflict with the Bounds type, because C# is case-sensitive. The behaviour stays the same, including the inverted-extremes result when the transform has no sprites or text. Existing tests, if any, should pass unchanged, and no new test is needed.